When a scene's media file gets a new duration, for example after a live recording finishes or a file is rewritten, the tracks that use that file keep the old duration. This leaves the scene's cues and media properties stale in both local and web presenters. There should be one shared way to give every track's media that points at the file the new length. The file may be referenced as a plain path or as a file URI.

Today PIHelper only finds presenter items by their place in the content tree. There is no helper that walks a DeviceTrackList and updates the media matching a file. The local and web presenters both need this for their new UpdateDeviceTrackDuration, so I'm putting it in one shared static method rather than duplicating it. The tricky part is matching. A TrimmedMedia's Media.LocalURL may be stored as a raw path, or as a file URI string, and the caller's Uri may be either too. So I take the caller's local path when it is an absolute file URI, else its OriginalString. I then accept a match on the original string, on that path, or on the LocalURL parsed as an absolute file URI whose LocalPath equals it.

Media with no Media object or an empty LocalURL are skipped. When VideoProperties is null I create a MediaProperties before setting Duration, so a fresh recording still gets its length. Every matching track is updated, not just the first. Tests should cover a path versus file URI in both directions, multiple matching tracks, non-matching files left untouched, and media without properties.